Downloads fail when several thumbnails fetch images at the same moment. Every download goes through one shared web client that can only take one request at a time, so overlapping calls fail instead of completing. Concurrent downloads should succeed, each returning the right image bytes.

ThumbnailClient wraps a single WebClient. GetByte calls DownloadData on it directly, and GetByteAsync awaits DownloadDataTaskAsync. The comment in GetByteAsync already admits that overlapping calls on the shared instance fail, because a WebClient refuses a second request while one is in flight. The test collection works around this by running downloads in turn, so the problem is hidden rather than fixed. Giving each call its own WebClient would also work, but the code is built around one shared client. So I will keep that client and make callers wait their turn.

I will add a static SemaphoreSlim(1,1). The sync path calls Wait and the async path calls WaitAsync, and both release in a finally block so a WebException, such as a 404, still frees the slot. It is static, so it probably covers every client instance. The collection comment also needs rewording. The test should start three Thumbnail instances on Task.Run, reading ImageThumbnail from ThumbnailPicture0 on each. It should assert that every result equals Picture0, and it should run after the 404 so that a failed download is shown not to block the next one.